The compression view model has two private handlers named IncreaseVolume and DecreaseVolume. They actually step the compression level, which their own doc comments already say. The misleading names make the code harder to follow next to the real volume tools. There is also an unused startSpan local in StartProcess. The handlers should carry names that match what they do, and the dead variable should go, with no change in behaviour.

In this view model, IncreaseVolumeCommand and DecreaseVolumeCommand call private methods named IncreaseVolume and DecreaseVolume. Those methods only add or subtract one from CompressionLevel, and the setter clamps the result; the comments say it stops at 5 and at 1. The doc comments on the commands and methods already read "increase/decrease compression level", so the method names are the only misleading part. I'm renaming the private methods to IncreaseCompressionLevel and DecreaseCompressionLevel. They are private, so the only references should be the two EnsureCommand calls here. The public command property names stay as they are, because XAML bindings probably refer to IncreaseVolumeCommand and DecreaseVolumeCommand by name. Renaming those would mean checking every view that binds to them, and that is out of scope for this cleanup.

StartProcess also declares startSpan as an empty TimeSpan before Task.Run and never reads it. I'm deleting it. The view model whose StartProcess takes a collection of models has the same unused variable, so I'm removing it there as part of the same sweep of dead code. Nothing about behaviour changes. A test only needs to confirm that the commands still step CompressionLevel by one and still clamp at the limits the setter enforces.